Reading a saved value can return the wrong thing. An int or bool getter may throw or misread a key that exists only as a string, and the string getter has the reverse problem. Deleting all data also leaves the save state half-reset. Each getter should consult only its own storage, and a full wipe should truly reset.

Today the int, bool and string getters each call LoadGame and then gate on HasKey before indexing a dictionary. HasKey probably checks both intValues and stringValues, so a key stored only as a string passes the check in the int getter, and intValues[key] then throws a missing-key error. The same happens the other way round in the string getter. Checking the specific dictionary each getter reads from, with intValues.ContainsKey or stringValues.ContainsKey, fixes this without changing HasKey, which callers probably still want as a type-agnostic check. When the key is absent from that store, the getter falls back to defaultValue.

The delete-all method clears both dictionaries and saves, but it leaves firstLoad as it is. I think LoadGame then treats the data as already loaded. Setting firstLoad back to true lets the next load run again. That reload path still needs a look. Tests should store a string and then read it back as an int or bool (and the reverse), expecting the default, and should check that loading after delete-all yields empty values.